The weapon shop's slots stay hidden outside events. When a mission starts with no event playing, and in the main menu before any game, the shop is treated as not visible. So a player can't see or buy weapon upgrades in the normal flow. The shop should show by default, and an event should hide it unless that event enables the shop.

Today `s_shop_visible` defaults to false. At game start it is set only from `Achievements.HasPlayingEventFlag(EventFlag.EF_SHOP_VISIBLE)`, which is probably false when `s_event_playing` is null. The weapon slots (GuiShopWeaponSlot) read this flag, so outside an event they never appear. The flag also keeps whatever value the last game left, so after an event that hid the shop, the menu would probably still hide it.

I could add a fallback inside GuiShopWeaponSlot, but the flag is the single source. The fix belongs there. I'll default it to true and set it at game start to `s_event_playing == null || HasPlayingEventFlag(EF_SHOP_VISIBLE)`. In the reset that clears `s_tutorial` and the mission state, I'll set it back to true, so an event's hidden shop doesn't carry over into the menu.

A test should boot as a returning player and open the shop page. It should check that `main_slot` exists and that buying an upgrade raises the cannon's tier, takes the coins, and saves both. It should also play a mission to confirm the upgraded tier is the one that fires.